Distances between a search position and a waypoint come out wrong whenever the two points differ in sign on either coordinate, for example across the equator or prime meridian. The distance should reflect the real separation of the coordinates, so nearest-waypoint selection works everywhere.

ComputeDistance reads two int fields from each geo.Position_t, the one at offset 0 and the one at offset 4, and takes a Euclidean distance. Before subtracting, it applies Math.Abs to each coordinate. That folds negative values onto positive ones, so points mirrored across zero look identical, and points on opposite sides look far closer than they are. The cause is the Abs calls, not the formula itself. I also want the subtraction done in double rather than int, because the difference of two large ints of opposite sign can overflow.

The fix is to cast each raw coordinate to double, subtract, square with Math.Pow, sum and take the square root. I keep the planar approximation and the existing units, because callers probably compare these values only relatively. A test should pin down that two points differing only in sign are at nonzero distance. It should also cover that identical points give zero, and that extreme opposite-sign values give a finite, correct result.